The grid that holds the bound label and the switch (the two Auto columns) has columns defined but no rows. Content placed on a second row has no defined row to size against, so it does not lay out reliably. Each of two stacked rows should size to its content.

Right now __Grid_1 gets three ColumnDefinitions: one Star and two Auto. The comment says this lets the label sit beside the switch instead of overlapping it. There are no RowDefinitions, so the grid has only its implicit row. Children that are meant to go on a second row probably end up in an implicit row whose size is not what we want. I will add a RowDefinitionCollection with two Auto rows, so each row takes the height of its content. That matches how the Auto columns already work. I prefer this to a Star row because the surrounding container should decide the height, and a Star row could stretch.

Something else still needs a look. Any child meant for the second row has to actually set its Grid row, probably with Grid.SetRow, and that code lives further down in this method. A test should check that the second-row content appears below the label and switch, and that each row's height equals its content's height.